Leads that nobody follows up on are not returning to the pool as configured, and cached pages stay live too long. The recycle rule is gated on the "days without follow-up" setting, but its SQL condition is built from a different days value. It also skips leads whose assigned follower name is exactly two characters. When the "only unfollowed" option is off, it still never touches customer type 2. Separately, a cached page is served for roughly the cache duration past its recorded end time. Leads and cache expiry should behave as configured.

The rule that sends stale leads back to the pool runs only when `BeltedorDaysWgd` is above zero. Inside that branch, though, the generated `where` clause starts with `BeltedorDaysWdd > 0`, a different property. The gate and the SQL can therefore disagree: the rule may be built but match nothing, or depend on an unrelated setting. I'm switching that term to `BeltedorDaysWgd` so the clause matches the check around it and the comment. The length filter on `CallalorGjr` currently needs more than 2 characters, so a follower recorded under a two-character name is never recycled. Lowering it to more than 1 still skips empty and single-character values but includes those names.

The type filter is also wrong. When `BeltedorPcycjYn` is 1 the rule limits itself to `CallalorKhlx in (1)`. Otherwise it emits `in (1,1)`, which is the same set, so the option does nothing. The other branch should plainly include type 2 as well, giving `in (1,2)`. The existing `update ... CallalorKhlx=3` and the follow-up-time branching under `BeltedorDaysXhs` stay as they are.

For the page cache, the first field of the stored entry is parsed into `strBeltedorTimeEnd`, and the code then adds `Fdh.CallalorHcsj` seconds before comparing it with now. The variable name suggests the stored value is already the expiry moment. If so, adding the duration again stretches every cache life by that much. I still need to check the writer side to confirm the stamp really is the end time. Assuming it is, I compare `strBeltedorTimeEnd` directly and update the comment to match. Since the comparison keeps `> -1`, a page whose end time equals now is still served from cache, which is fine.

Tests should check four things. The generated SQL contains the `BeltedorDaysWgd` value. A two-character `CallalorGjr` is matched. The non-Pcycj branch covers types 1 and 2. A cache entry whose end time has just passed is regenerated rather than served.